The private helper that turns a config string into a Vector3 is named just `V`. That is cryptic at its call sites, such as `ApplyHold` and the cache's doc comment. It should have a descriptive name so readers can tell what it does without jumping to its definition.

Today `V(string s)` parses a comma-separated string into a Vector3. Missing or unparsable parts become 0, and results are cached by the exact string in the `Parsed` dictionary, whose entries are never removed. `ApplyHold` calls it twice, for `HoldRotation` and `HoldPosition`. A one-letter name tells a reader nothing at those call sites, and the doc comment on `Parsed` has to say "Cache for V", which reads oddly. I'm renaming it to `ParseVector` because that states the behaviour plainly. I'm keeping it private static and leaving the body and caching unchanged, so this is purely a naming fix.

Beyond the method itself, every reference has to follow. That means both calls in `ApplyHold` and the `Parsed` summary, which I'll reflow because the longer name pushes the line. Since the method is private, nothing outside this class can call it, but I'll still search the file for any other `V(` uses so none are missed. Behaviour doesn't change, so existing tests should pass as they are. If a test exists, it should still check that '10, -5' yields (10, -5, 0).